When two transform blender clips overlap on a timeline, position, scale and rotation in StartToEnd mode are not blended by clip weight. Each clip adds its full interpolated value, so the overlap roughly doubles the result and the object jumps. Alpha already cross-fades correctly. With two overlapping clips of equal weight whose values are 8 and 6, the transform should land near 7, just as alpha does. This matters because overlapping clips are the normal way to cross-fade between transform states.

In the mixer's per-input loop, the StartToEnd branch for each of the three channels (Position, LocalScale, LocalRotationAngles) adds `Vector3.Lerp(StartVector, EndVector, clipTimeCurved)` straight into the blend data. The FixedValue branches overwrite the accumulated value, and the comment says they do this on purpose "without weighting". Alpha evidently already behaves as a weighted mix, since a test expects 0.7 from alphas of 0.8 and 0.6. The transform channels never use `inputWeight`, though. During an overlap, two clips each contribute their full vector, and the sum is about double the intended value.

The fix is to scale each StartToEnd lerp by `inputWeight` before accumulating, which matches what a weighted sum over inputs should be. I could also normalise by the total weight after the loop. But multiplying per input is the smallest change and keeps all three channels consistent with each other. I'm leaving the FixedValue paths alone because they deliberately discard the sum. One edge case remains: outside an overlap a single clip should have a weight of 1, so non-overlapping playback stays the same. Where the weights don't sum to 1, for example during an ease-in against nothing, the transform will now scale toward zero instead of holding full value. That probably matches how alpha behaves, but it's worth a look. Summing Euler angles linearly is still only approximate across wraparound, and this change doesn't try to address that.

The test should extend the existing alpha cross-fade case. It turns on the position, scale and rotation tweens with constant vectors of alpha×10, plays to the middle of the overlap, and asserts that localPosition.x, localScale.y and localEulerAngles.x are each about 7.